The Cordova interface class in AppLib, and the download service class next to it, have a NoInlining attribute on almost every method and property getter, even trivial ones such as the fragment accessor. That keeps the runtime from inlining simple calls. It also adds a lot of noise that hides what the code does. The interface class also carries two unused static helpers whose only job is to return a fixed true or false. These should go. Behaviour must stay exactly the same, so that the classes read plainly and the JIT can optimise them normally.

Right now every member of the interface class carries MethodImpl with MethodImplOptions.NoInlining. That covers GetFragment, SetFragment, HasPermission, OnMessage, RequestPermission and RequestPermissions, SetActivityResultCallback, StartActivityForResult, and the getters of ThreadPool and Activity. None of these bodies needs to block inlining. They return a field, set a field, return a constant (true from HasPermission, null from OnMessage), or do nothing. The Activity getter reads GetFragment().RootActivity each time, and that keeps happening on every access whether or not the call is inlined, because inlining does not add caching. So the attribute does nothing for correctness. I drop it everywhere and also remove the System.Runtime.CompilerServices using, which only existed for these attributes.

AlwaysTrue and AlwaysFalse are internal static methods that return constants. They look like helpers kept around for opaque branch conditions. Before I delete them I need to search the project for callers. They are internal, so any caller has to be in this assembly. Any use I find has to be replaced with the plain literal, or the build breaks. The download service has the same fully qualified NoInlining attribute on ExitService, AddTask, RemoveTask, CancelTask, ThreadFunction, OnCreate, OnStartCommand, DownloadProgressMessageHandler and further members. I strip those too, so the cleanup is consistent, and I leave the locking and state logic alone.

The only risk is something that depends on stack shape or method identity, such as reflection or stack-walking. I should check for that, but it seems unlikely. A test should confirm the behaviour stays the same. HasPermission should still return true for any input, including null, and OnMessage should still return null. The Activity property should still reflect the fragment's current RootActivity after the root activity changes.